The camera app's main screen has no test covering a round trip away and back, so nothing catches it if returning from the camera screen creates a second ad manager or user object, or shows the bottom banner ad twice. A test is wanted that goes from main to camera and back and checks that only one of each exists and the banner is requested once. It should also check that the gallery and exit buttons still work.

The camera tests cover the lens slider and similar features, but nothing drives the main scene "1_main" through a visit to the camera screen and back. Objects that survive scene loads, such as Admanager and cartoon_user, can be duplicated when a scene that creates them loads again. If that happens, the smartBanner BottomCenter AdMob banner is requested twice, and no test would catch it. I'll add a test that starts fresh with the server set up, starts "1_main", clicks camera, then back, and asserts that the level is "1_main" again. It should find exactly one Admanager and one cartoon_user, and find the banner line exactly once in the output.

To count the banner, I'll capture Console.Out and Console.Error into a StringWriter and restore both in a finally block so other tests aren't affected. Counting with Regex.Matches works better than Contains, because the bug is a duplicate message, not a missing one. While I'm in this scene, I'll also check the other buttons. Clicking gallery should reach the Call_gallery plugin call and log the set_used_plus.php usage hit for gallery. Clicking exit should set Engine.quit. The test should end with Engine.errors empty.